A charge gate that fills up starts an endless shake that keeps running after the gate is destroyed. A gate with no shake target assigned also errors when it becomes full. Destroying a gate should stop its shake, and a gate without a shake target should fill quietly with no errors.

When the gate becomes full, the method that posts "Quest_Power_Generator_Loop" calls DOShakePosition on ShakeTarget with SetLoops(-1), so the tween never finishes by itself. OnDestroy stops the loop sound and removes the gate from the PauseStack, but it never touches that tween, so DOTween keeps driving an orphaned transform. The same call also dereferences ShakeTarget unconditionally, so a gate set up without one errors the moment it fills. That is probably what happens to a gate with no Persistable, which seems to start full.

I'll kill tweens by target in OnDestroy using DOTween.Kill(ShakeTarget), guarded for null. That avoids storing the tween in a new field, and it also catches any other shakes on that target. I'll also guard the shake call itself. A test should build a bare ChargeGate, run a couple of frames, and assert that IsFull is true and that no errors were logged.